Module dialogs such as the TSL and TSLR6 forms get their window title only after they close, and only if the user pressed OK, so the title never shows. They also leak the form when ShowDialog throws. The title should show while the dialog is open, and the form should always be released.

Right now the code builds frmTSL when io.module.diCh is 4 and frmTSLR6 otherwise. It calls ShowDialog and sets Text to the module ID and firmware only when the result is DialogResult.OK. By then the window is already closed, so the title is set on a hidden form that nobody sees. Dispose is called by hand after that. A form shown with ShowDialog is not disposed when it closes, so if anything throws before the Dispose call, the form is never released and the catch block takes over. The same shape appears in the 8K84, I8017H and I8012W helpers, which get the same fix.

I'm wrapping each form in a using block. Inside it I set Text first and then call ShowDialog. The result was only used to gate the title, so it can be ignored. Adding a try/finally around the manual Dispose would also work, but using is shorter and matches the other helpers. A test should check that the title is already set before the dialog shows, whatever button closes it, and that the form is disposed in both the diCh == 4 branch and the other branch.